Each managed wrapper that exposes host events repeats the same lazy native-reactor bookkeeping. The first subscribed event bit allocates and registers the reactor, and clearing the last bit unregisters and frees it. The editor, graphics, profile manager, long transaction, input context and publishing wrappers each carry their own copy. That logic should live in one place so the wrappers stay consistent and a fix only has to be made once.

Today the editor's reactorAddRef allocates a CEditorReactorImpl through Module1.AllocReactor when m_editorReactor is null, registers it with acedAddEditorReactor, and ORs the bit into Module1.ReactorFlags. reactorRelease returns early on null, clears the bit, and when the flags reach zero it calls acedRemoveEditorReactor, frees the reactor and nulls the field. The same sequence appears almost word for word in several other wrappers, and the publisher already has private AddReactorEvent/RemoveReactorEvent helpers that do exactly this. I'm lifting those helpers into Module1 as AddReactorBit and ReleaseReactorBit instead of copying them per class. They return the new pointer, which keeps the field assignment with the caller, and they take a callback for register/unregister, since each host API has a different signature. Some calls also need GetImpObj() or the document.

The edge cases to keep are these. Releasing with no reactor stays a no-op and returns null. Registration happens only on the first bit, not again on later ones. Unregister runs before the free, and the field becomes null once the flags are empty. The input context wrapper passes a long flag, so the helpers probably need to accept that width, which is worth checking. A test should subscribe two events, drop one and confirm the reactor stays registered. It should then drop the second and confirm one unregister, one free and a null field, and also check that a release without a reactor does nothing.